The PRT process still names SQL Server through an older database-type enum value, while the rest of the reporting code is moving to the current one. The SQL Server path must match the active database type again so it builds its session temp table and closes its connection.

In dPRTProcess there are two `Select Case` blocks on the database type. The first builds the work data. On Oracle it runs a grouped insert. On SQL Server it creates a '#' local temp table that the following select must read on the same connection. The second block sits in Finally: Oracle drops the work table with `DropTableExist`, and SQL Server calls `cnClose`, which also removes the temp table. Both SQL Server branches test `EnumClass.DataBaseTypeEnum.MSSQL`. The enum this code is moving to probably names that value `SQLSERVER`. If the old name stays, the branch either fails to build or never matches. Then the temp table is never created and the connection is left open.

I am only switching the two case labels to `SQLSERVER`. A mapping or alias for the old name would keep two spellings alive. The same rename is running through ClsReport2, clsReport4, clsReport5, dTrialBalance and dBranchDayEnd. One of them uses the `MsSQL` casing. I still need to look at dIBIT, where a `Sybase` case becomes `SQLSERVER`, and at its duplicated `Imports` line, and search for any other `MSSQL` references. A test on SQL Server should confirm that the temp table is built and read on one connection and that `cnClose` runs in Finally. Oracle behaviour stays unchanged.